Some processes, such as imports and conversions, write their results to a plain text file. Today the library has no way to print such a file through the application's normal report pipeline. Users should be able to send that file to preview, printer or PDF under a title they choose, in portrait or landscape. The output should carry the usual header with emission date and page number, and print one line per row. Lines flagged as titles should print without their marker text. The caller should be able to ask for the source file to be deleted once it has been printed.

The library already has entry points that build an ActiveReport and print it, such as the license-transfer print. Each of these is tied to a specific report. A generic text file has nowhere to go. The building blocks exist: LibARReport.LoadLayout returns false after telling the user when a layout is missing, LibARReport.ConfigDataSource binds a DataTable, and LibReport.ConfigHeader shows or hides the emission date and wires "Página N" into PageStart. LibReport.SendReportToDevice runs the report and routes it to preview, printer or a PDF in OutPutPath. Title lines in these text files start with LibARGenericReport.MarkOfTitle, and that marker must not reach the page.

I will add a static method on LibLibraryRpt. It loads an rpx layout named rpxGenericTextFile, resolved through LibWorkPaths.PathOfRpxFile. It reads the file with Encoding.Default, because these files are written with the system code page and accented text must survive. Each line goes into a one-column DataTable, "Linea". If a line starts with the marker, only the marker is stripped, so any leading spaces after it are kept. The header label, emission label and "txtNroDePagina" go through ConfigHeader, and margins go through LibGraphPrnMargins with the requested orientation. I bind a DataTable instead of writing a custom FetchData handler, to match how the other helpers expect data. If the layout fails to load, nothing prints and the file is left alone. Deletion only runs after the send call returns. SendReportToDevice swallows its own errors, so a failed print can still delete the file. That needs a look.

The rpx layout file has to ship alongside the others. A test should write a file with a marked title line and a plain line, print to DiskDevice, and read the PDF named after the title. It should assert that the title text appears without the marker and with its leading spaces, that the plain line appears, and that "Página 1" is present.